Looking up an on-screen object "by name in <text>" picks the wrong one when many objects share a name, such as the BuyButton or Price of every store row. It returns whichever match happens to have any ancestor containing a label with that text. Store tests need to reach the button, price or count that belongs to a specific item like "Head start". The status dump should also report the player's collected mystery boxes.

Today Find walks up from t.parent and returns the first t for which any ancestor has an enabled UILabel containing the text. High ancestors like the store list or the UI root contain every row's labels, so the first BuyButton enumerated usually qualifies, whatever item it sits in. That makes "click BuyButton in Magnet" or reading Price for "Head start" unreliable. I want the owner to be the nearest ancestor that holds both the object and a matching label, and only if that ancestor holds exactly one object of that name. Otherwise the label is shared by siblings and says nothing about which one is meant. So for each candidate I climb from t itself at distance 0, which covers a label under the object. I stop at the first ancestor with a matching label. If it also has exactly one object of the name, I record t with that distance. Either way I stop climbing, because going higher only gets vaguer. Across candidates I keep the smallest distance and cut the climb once it reaches the best so far. A tie keeps the first found. When nothing qualifies the result is null, so a missing or disabled button reads as absent. The empty-text case still returns the first name match.

A test should open the store, buy items by row name, and read per-row Price and InventoryCount text. Separately, I am adding CollectedMisteryBoxes to the status line so mystery-box runs are easier to diagnose.